In this query method of Model, the statements that build the SELECT string (the column list, the FROM/WHERE part, the ORDER BY and the optional LIMIT) sit flat in the method body. They are mixed in with the earlier parameter handling and the final call to Query. The comment says QueryString is rebuilt on each call, but nothing in the layout shows where that rebuild starts and ends. I want the query-building section to read as one clearly bounded unit, so the method is easier to follow and to edit later. The generated SQL and the method's behaviour must stay exactly the same.

Right now the method settles `condition` and then resets `this.QueryString` to a new StringBuilder starting with "SELECT ". It fills in `cols` when none are passed: `this.Column` if it is non-null and non-empty, otherwise `this._columns.ToArray()`. It appends the columns separated by commas, then " FROM ", the table name and " WHERE ". When `condition` is empty it appends " 1=1", sets `condition = this.Condition` and logs that length. It then appends the condition and " ORDER BY " with the table name, a dot and `sort`, and adds "LIMIT " only when `limit > 0`. Finally it returns `this.Query(QueryString.ToString())`. All of this sits at the same level as the rest of the method, so the comment about rebuilding QueryString has nothing visible to point at.

I plan to wrap the whole build sequence in a plain brace block directly under that comment and indent its contents. That leaves the return and the Query call outside. I'm not pulling the sequence out into a separate helper method, because that would add a new member and spread the logic across two places. A helper would also need to carry the reassignments of `cols` and `condition` across a call boundary. A block keeps every statement in its current order and in the same method. It also doesn't affect the final return, since that reads the `QueryString` field and not a local.

The block declares no new locals; the only variable inside it is the loop's `i`, which is already scoped to the for loop. So nothing that the later code reads becomes unreachable, and the emitted text should match byte for byte. A test should compare the produced query string for a few cases: columns passed explicitly, no columns with `Column` set, no columns with `Column` empty, an empty versus non-empty condition, and `limit` at 0 versus a positive value.